Nothing in the lobby opens the player's own profile, and the HUD never shows which avatar the player has chosen. The HUD should display the current avatar, open the player's profile when tapped, and update right away when a new avatar is picked.

UIMain already exposes a static AvatarChanged that the profile's avatar picker invokes, and the choice is stored under the "avatar" PlayerPrefs key. Nothing in the HUD subscribes to it, though, and nothing opens ControllerProfile for the player. The current test has to open the popup by hand and attach its own listener, with a comment saying nothing in the game opens the profile yet. I'll give UIMain a public Image avatar and a public OnAvatarPressed that opens ControllerProfile and initializes it with GameManager.Data.userMeta. In Awake I'll assign AvatarChanged to a handler that looks up the sprite with Database.Sprites.Avatars.GetSpriteById.

I assign the handler instead of using += so that a second Awake replaces the subscription rather than stacking handlers. The catch is that this also drops any listener attached earlier. I also apply the stored avatar during the HUD's refresh, so it shows at startup and not only after a change. The case to check is an empty PlayerPrefs value: what does GetSpriteById return for it? That needs a look. The test should press the HUD avatar and see the player's CompactName in ViewProfile. After a pick, it should assert that PlayerPrefs holds "avatar_2" and that UIMain.Instance.avatar.sprite is the same sprite the database returns for "avatar_2". Showing image sprite names in the test screen dump helps with this.